Detail views built on the shared base page no longer match its helpers. They still pass the fullScreenHeader argument to LoadStartElements and the isResizable argument to WebViewRender, which the helpers no longer accept, so the views don't compile. They should build again with the header still displayed.

This view builds its header through LoadStartElements, passing the image, title, date subtitle, a colored-background flag derived from !hasActionBarItems(), no subtitle line wrap, and fullScreenHeader: true. It also renders itemData.text in a WebViewRender created with false and isResizable: true. The base helpers have been reworked. LoadStartElements now uses named parameters such as headerImage, headerTitle, coloredBackground, headerSubTitleLineWrap and ShowHeader. The old named arguments therefore fail to resolve.

The smallest fix is to swap fullScreenHeader: true for ShowHeader: true and keep the positional arguments. For WebViewRender I'll drop isResizable and keep only the false argument, since no matching option seems to exist now. Whether the rendered text still sizes to its content needs a look. Sibling detail views need the same edits, including the one that checks the subtitle with string.IsNullOrEmpty. A quick check should confirm that the header and the date subtitle still appear, and that the text body shows up below the line separator.